GraphHostHooks.Empty builds its six callbacks from helper members elsewhere with unclear names, so a reader cannot tell from the property that the empty hooks do nothing. The no-op behaviour should be plain at the definition, with the same six callbacks built fresh on every read.

Today Empty passes six callbacks into the GraphHostHooks constructor, each taken from a separate helper member (h.ae.GraphHost.Types.fey.mdf and so on). Those names say nothing, and the doc comment only says their bodies are defined elsewhere. To confirm that the empty hooks are really inert, I have to chase each of the six. The reason Empty exists is that it does nothing, so that fact should be stated right where the property is.

I will build each callback inline with FSharpFunc<…, Unit>.FromConverter and a lambda that returns null. F# unit is represented as null, so these really are do-nothing functions. The input types follow the constructor's argument order: an FSharpOption<IViewerObject>, three GraphHostPointer, then two Unit. I need to check these types against the constructor signature before relying on them. Empty stays a property that creates a new instance on every read, and the doc comment will say every callback does nothing. Afterwards I should check whether anything else still uses those helper members, and remove them if nothing does.

A test should call each of the six callbacks on Empty and check that none of them throws. It should also check that two reads of Empty give distinct instances.